In the sliding-lock puzzle, the main door lock moves toward its open position by a per-frame step. On a large frame delta it can pass the open position and stop past it, which leaves it visibly misplaced. The lock should settle exactly on the open position instead.

Right now the sliding branch adds mainDoorLockDirection * Vector3.right * LockSpeed * Time.deltaTime to MainDoorLock.localPosition every frame. The step size grows with frame time, and nothing bounds the move. The check that stops the slide probably compares against OpenLockPosition loosely, so one long frame can carry the lock well beyond the target before the slide stops. I want to record the signed world-space x gap, OpenLockPosition.position.x minus MainDoorLock.position.x, before the step. If the sign of that gap flips afterward, the lock has crossed the target, and I snap MainDoorLock.position to OpenLockPosition.position.

I compare signs of the world-space gap rather than projecting the local step. That way the check works whichever way the local axis points and does not care about the direction variable. One edge case: if the gap is exactly zero before the step, Mathf.Sign returns 1 for zero, so a step in the positive direction counts as a crossing and snaps back, which is fine. The gear rotation stays as it is. The other puzzle variants use the same movement and need the same guard. A test should use a large deltaTime and check that the lock ends exactly at the open position.